This class takes the block code for its config, group-config and macro strings from the enum member EConfigBlockList.T_BLUETOOTH_EXP_VERSION. The number sent to the device should stay 4 even if that enum list is renamed, reordered or trimmed. All three strings must carry the same fixed code so generated device configuration keeps matching what the hardware expects.

Right now GetEPAConfigString builds the prefix "code,ID," by casting EConfigBlockList.T_BLUETOOTH_EXP_VERSION to ushort and passes it to the two-argument overload. GetEPAGroupConfigString overwrites configString with "code,ID", with no trailing comma. GetEPAMacroString compares subBlockNumber against the same enum cast to uint. All three therefore depend on the enum's numeric value, so any edit to that list that shifts that value quietly changes what goes over the wire. Sibling block classes are getting the same treatment with their own fixed numbers, which suggests the enum-to-number link is being cut everywhere rather than kept in sync.

I will write the literal 4 in all three places instead of keeping the enum or adding a class-local constant, so this class matches the others. The macro check has to use the same value as the two prefixes, or macro lookups would drift away from the config output. A test should pin the outputs for ID 1234: the config prefix "4,1234,", and the group string exactly "4,1234". For subBlockNumber 4 with parameters 1 to 5, macrostring should still come back empty, since that branch assigns nothing.